The public HUD is created as soon as the scene wakes, before any config is loaded, and it sits under the UI root beside the 2D camera rather than under that camera. It should belong under the 2D camera, come into being only once the game enters the city, and survive the opening's skip.

Today Awake loads PublicHUD from HUD_PATH under uiRoot, next to the 2D camera. That placement is only a workaround: OpeningSkip removes the 2D camera's first child, so a HUD parented there at startup would probably be the child it removes. Because of this, the HUD is built during the splash and opening, well before ConfigManager.inst.LoadAll runs, and outside the camera it belongs to. Rather than keep the sibling placement, I move the load out of Awake into a public UIManager method and call it from GameEngine's city entry, after LoadAll and RefreshProducts and before CurrentGameMode becomes CityMode. By then the opening is over, so parenting the HUD under ui2DCamera is no longer at risk.

The method checks publicHUD for null so that entering the city again does not load a second copy. Until city entry, publicHUD is null, so anything that reads UIManager.inst.publicHUD earlier still needs a look. The Awake summary must stop listing the HUD. A test should confirm that the HUD exists under the 2D camera after city entry, and that it is loaded only once. The lottery entry test now waits for CanLotteryShow first and then for the entry's rootNode to show, because the HUD appears later than it did before.